The download helpers accept HTTP error responses as if they were the file: a 404 or 500 with a Content-Length is read and saved or sized like real data. A fresh download over a longer leftover file keeps stale bytes at the end. A download that has already finished appears to report completion twice. Errors should fail clearly, and saved files should match the server.

Two places send a request with ResponseHeadersRead and go straight to reading Content-Length without checking the status code. The first uses ct.Token; the second passes no token. So an error page with a length passes the null check and flows on as if it were content. I'll call EnsureSuccessStatusCode on the response first, in both places. Any non-success status then raises an HttpRequestException before the length is read. I prefer this over hand-checking specific codes because callers probably already handle exceptions from these paths, which still needs a look. In ObbetixDownloadFile the file is opened with FileMode.OpenOrCreate even when rangeStart is 0. That overwrites from the start but never truncates, so an older, longer file keeps its tail. I'll use FileMode.Create when rangeStart is 0 and keep OpenOrCreate for a real resume.

In the "Download has finished already" branch, the code fires callback_progress and callback_complete, then clears runDownload. The later flow probably reports completion again, so I'll drop the complete call there and keep the progress call. I still need to confirm that the completion is signalled once on this path. Tests should cover three cases. A 404 with a Content-Length must throw rather than produce data. A fresh download over a longer existing file must end at exactly the server's length. An already-finished download must invoke callback_complete exactly once.